The fill bar misbehaves in three ways. isNull reports the opposite of the real state. Changing the min/max range rescales the current value again, so the bar jumps. The max-end padding snaps fully on instead of filling gradually near the top. The bar should show values correctly in all three cases.

isNull currently returns nullValue == false, which inverts the flag. Callers checking for an empty bar get the wrong answer, so it should return nullValue directly. SetRange stores min and max and then calls Set(currentValue * scale). currentValue is probably already the scaled value, or Set applies scale itself, so every range change multiplies the value once more. Passing currentValue unchanged keeps the shown value stable. I need to confirm how Set treats scale before relying on that.

For the padding, maxPadRatio divides Mathf.Max(fillPerc - maxPadEnd, 0) by fillPerc - maxPadEnd. Whenever fillPerc is past maxPadEnd that quotient is exactly 1, and otherwise it is 0, so the max pad appears all at once. Dividing by 1 - maxPadEnd instead mirrors the minPadRatio approach and gives a smooth 0-to-1 ramp between maxPadEnd and a full bar. The zero guard is still needed for maxPadEnd == 1. Tests should pin down four things: isNull after a null and after a non-null Set, a value unchanged across repeated SetRange calls, and fillResult rising continuously as fillPerc moves from maxPadEnd to 1.